Closing a browser tab currently requires double-clicking its header, which is hard to discover. Each tab should also have a close image that closes it. That image must follow the same rules as the double-click: closing is refused while the tab grid holds three or fewer children, and closing the current tab moves to another tab first. The skin's favourites bar also needs to remember how much width the favourites take and which ones have moved into an overflow list.

Today all the closing logic lives inside the header's mouse handler, under the `ClickCount == 2` check. It casts the sender to `Border`, takes its `Uid`, and finds `"TagOuter_Bor" + Uid` in `TagSet_Grid`. A close image is an `Image`, not a `Border`. If I pointed it at that handler, the cast would yield null and reading `bor.Uid` would throw. It also would not close on a single click. So I am moving the body into its own method, `TagEsc_MouseLeftButtonUp`, and having the double-click branch simply call it. I am widening the cast to `FrameworkElement`, which both the header border and the close image satisfy, since each carries the tab id in `Uid`. I am making the method internal because the code that builds tabs on the skin probably lives elsewhere and needs to hook the image to it. That wiring still needs a look.

The three-children guard and the switch away from the current tab stay exactly as they are, so both entry points behave the same. I am also adding `FavoriteWidth` and `wplist` for the favourites overflow, which other code will fill. I am dropping the `SkinDefault.Forms` and `SkinDefault.Controls.Lyric` usings, which this file apparently no longer needs; the build will confirm that.

A test should check three things. A single click on a tab's close image removes that tab. A double-click on the header still does. Neither works when `TagSet_Grid` has three or fewer children.